Several group-member relics, such as the status-immunity and resistance-up items, each carry the same copy of their activate and deactivate logic. That logic skips applying the mod once the group item exists, and otherwise toggles the mod. Each copy is a place to drift or get one fix but not another. The wanted outcome is for this behaviour to live in one shared place, with no change to how the relics behave in game.

Right now StatusImmuneItem's Activate returns early when GroupItemCreated(parentGroupID) is true, because the group item holds this relic and activates it again. Otherwise it calls a private SetModStatus(true), and Deactivate calls SetModStatus(false). ResistanceUpItem and StatusChanceUpItem have the same two methods word for word. I'll move them into an abstract base deriving from Item, with SetModStatus as an abstract protected hook. Each member then just overrides SetModStatus with its own body.

The alternative is a static helper like some of the other extractions here. That fits worse, because Activate and Deactivate are overrides and inheritance is the natural owner for them. StatusLevelUpItem keeps deriving from Item, so it is left out of this base. The early return matters: a test should check two things. A member held alone applies its ignore flag. Once the group item exists, activating a member no longer sets the flag a second time, and deactivating still clears it.